Time clock event schedules tag their date lists with generic types (DateList, Execution, Exception), while the sync manager already expects TimeClockEventDisabledDates for disabled dates. Schedule date lists should use one consistent set of time-clock-event types so sync picks the right list.

In the sync manager, the switch for a day schedule maps TimeClockEventDisabledDates to DisableDateList and Exception to ExceptionDateList. The switch for a date schedule maps TimeClockEventDisabledDates to DisableDateList and Execution to ExecutionDateList. Meanwhile the domain objects create and match disabled lists as DateListType.DateList. So disabled dates are tagged with one member and looked up with another. The clean fix is to retire the generic DateList, Execution and Exception members from the enum and use the TimeClockEvent* members everywhere.

Once those members are gone, this switch must move to TimeClockEventExceptionDates and TimeClockEventExecutionDates, or it will not compile. The schedule classes' constructors, getters and child-matching code change the same way. Stored projects may still carry the old numeric values 7, 8 or 9, so loading them still needs a look. A test should sync day and date schedules and check that each type resolves to the intended list.